When a form post fails while the form is being built or sent, for example because an attached file is missing, the caller's completion handler is never called. The caller waits forever and later posts may not go out. Such errors should report a failure carrying the error message.

Right now the form is built and sent inside Worker_DoWork on a BackgroundWorker, and only DoWork is wired up. If that method throws, for instance when FormData opens a file that does not exist, BackgroundWorker catches the exception and puts it in RunWorkerCompleted's Error. Nothing reads it, so the exception vanishes and HandlePostComplete never runs for that request. Wrapping the whole of Worker_DoWork in try/catch would also work, but the worker already collects the error in one place, so handling it there is the smaller change.

I'll subscribe to RunWorkerCompleted. When e.Error is set, I'll call HandlePostComplete with a Failure result, the exception message as the response, and the same completeHandler and arg, so the normal completion path runs. This callback runs on the caller's synchronization context if there is one, so the comment about threads needs a note. A test should post a missing file, expect a failed result whose message starts with "Could not find file", then check that a following post still succeeds.